The control-settings plumbing (`ModuleControl`, `ControlSettingsEventHandler`, `ControlSettingsEventArgs`) is moving out of the `GarraTix.UI` namespace and into the `GarraTix` namespace. The element selector's format options sheet still refers to the old locations, so it no longer builds. It needs to compile against the relocated types and keep loading and saving its settings the same way.

Right now the sheet's initialization wires `SetControlSettings` and `GetControlSettings` through `GarraTix.UI.ControlSettingsEventHandler`. It also relies on the `using GarraTix.UI;` import to resolve `ModuleControl` and `ControlSettingsEventArgs`. Those types now live directly under `GarraTix`, and the sibling sheets elsewhere are being updated to the new names, so this file has to follow. I change the two handler constructions to `GarraTix.ControlSettingsEventHandler`. For the other two types I add using-aliases mapping `ModuleControl` and `ControlSettingsEventArgs` to their `GarraTix` versions, so the base class and handler signatures lower in the file keep their short names. I keep `using GarraTix.UI;` because other UI types, probably `ResourceStrings`, still come from there. If that namespace still defines anything with the same short names, the aliases settle the ambiguity.

Nothing else changes: the handler methods, the `Load` hookup and the encoded resource-string lookups stay as they are. A build of the module project is the real check. Beyond that, a quick round-trip showing the format options still get pushed into and read back from the settings object would confirm the events are still attached.